A pick list position tells which stock entry it is reserved on only as a bare id. The lot of that reservation cannot be reached from the position. Picking and delivery code needs each position's lot so it can filter reservations by lot and write picked packages with the right lot.

Today the position entity carries the reservation's stock entry only as an id column, WarenLagerEingangId, next to flags like Vorreserviert. Anything that needs the lot must load the WarehouseIncomming separately. The new pick list transaction query in WarehouseIncommingAtCompositeConfig.Transactions filters positions by x.WarenLagerEingang.ChargenNr inside one LINQ query, so the entity needs a real navigation property that EF can translate into a join. I am adding a virtual WarenLagerEingang navigation. I am also adding a read-only ChargenNr that passes through to the lot, marked [NotMapped] because the position table has no such column.

The pass-through returns null when no stock entry is loaded or assigned. Queries must use the navigation path, not ChargenNr, because EF cannot translate a NotMapped member. Mapping the relationship probably also needs the foreign key configured against WarenLagerEingangId, and that needs a look. A test should check that a lot filter returns only matching positions, and that an empty or null lot returns all of them.